The S-2300 (Trabalhador Sem Vínculo – Início) file that we generate for interns (category 901) goes out without the internship information that eSocial expects for an estagiário. The other event that already sends interns builds this group from the intern's 1/212 record, with its checks for the internship level and the expected end date. S-2300 for a 901 worker should carry the same internship data, taken from the newest 1/212, and warn about the same missing fields. If anything is missing, the batch must not be sent, so an incomplete intern record is not submitted.

Today the only place that writes infoEstagiario is inline in the routine in this file, in the branch where xTabREG2 has a row. It writes natEstagio from positions 1–2 of campotxt24, where a later "S" wins. It then resets w1s and derives nivEstagio from positions 3 to 8. If none of those is "S", it adds 1 to j and shows the "Falta as Informações NIVEL do Estágio" message. Next it clears ERRO and validates data1f through Data_Teste, after rearranging the date to ddmmyyyy. It writes dtPrevTerm in yyyy-mm-dd form even when the check fails, and it finishes with instEnsino/cnpjInstEnsino from campotxt16. Each failure is counted in j, and a positive j is what keeps that file from going out.

The S-2300 generator in the other part of this partial module needs exactly that group. The obvious shortcut is to copy the block into it, but then two copies of the same flag positions, the same date validation and the same messages would have to be kept in step. I would rather move the block unchanged into a private sub of the module, named eSocial_infoEstagiario. It takes the XmlWriter ByVal and the failure counter ByRef, and both callers pass their own writer and counter. Because it is a partial module, a Private member is still reachable from the other file. The sub keeps relying on the module-level xRow_REG2, xRow_CAD, w1s, ERRO, Resposta and CampoZero, just as the inline code did. The existing call site then becomes a single call passing xmlRemessa and j. Its observable output and its messages stay identical.

I declare the counter parameter As Short. I still need to confirm that j at the existing call site is a Short, so the ByRef argument really flows back into the variable that decides whether the file is sent. A different type could end up passing a converted copy.

In the S-2300 routine, the helper only applies when the worker is not an individual contributor (not wCI) and wCategoria is "901". There I read the worker's 1/212 records with nTabREG set to 2, ordered "acesso DESC", so row 0 is the newest. I reset nTabREG to 0 afterwards so later reads are not affected. I assign xRow_REG2 from that row before calling the helper, because the helper reads the global. If there is no 1/212 at all, nothing is written for that worker. Whether that should count as a fault too still needs a look. The group has to be written after remuneracao is closed and before the enclosing elements close, so the nesting stays valid. The helper opens and closes infoEstagiario itself.

S-2300 has no j of its own. I add a local wFaltas, initialised to 0, and when it is positive I close the batch through eSocial_Lote_Fechar with -1 instead of Contador_2300. I need to check that eSocial_Lote_Fechar really treats a negative count as "do not send" rather than as an odd total. The summary comment of the S-2300 routine should mention the estagiário and the 1/212 source.

Tests should check three things. First, a 901 worker with a complete, newest 1/212 gets infoEstagiario with natEstagio, nivEstagio, dtPrevTerm in yyyy-mm-dd form and cnpjInstEnsino. Second, when positions 3–8 carry no "S", or data1f fails Data_Teste, the message appears and the S-2300 batch closes with -1. Third, non-901 and CI workers produce unchanged XML. The existing event's output for interns, with and without faults, should come out byte-identical to before.